Item prices are stored as float literals widened to double, so they end up slightly off. Whole milk, for example, becomes 0.699999988079071. After a few buys and sells the player's balance can land a hair under a price it should exactly cover, and the purchase is wrongly refused. Prices should be exact in cents, and affordability checks should treat a balance that matches a price to the cent as enough.

The Buy* constants are declared as double but initialised with f-suffixed literals. Each value is rounded to single precision first and then widened, so BuyWMilk is really 0.699999988079071 and BuyPeach is 1.2000000476837158. Elsewhere the same widened numbers are hard-coded, and cookie code uses 0.7F directly. Because Dollars is a double built from repeated additions and subtractions, comparisons such as Dollars < BuyCookie can come out wrong by a tiny margin. Sums like 0.1 + 0.7 can fall just below 0.8.

I'll drop the f suffix so each constant is the nearest double to the intended cents value. That alone doesn't absorb accumulated error in Dollars, so the affordability checks also need to compare Math.Round(Dollars, 2) against the price, including the >= 10 and >= 2 payment prompts. Call sites that repeat the literal should use the constant instead, so the check, the charge and the displayed price stay in step. A test should confirm that a balance of 0.1 + 0.7 can buy skim milk.